The phone-multiplicity and function-type values are referred to by different names across the upgrade panels, the flash-write page and the communications manager. One place says NO_MULTIPLICITY and SINGLE_UPGRADE, another eZERO and eONE, another Single. This software-upgrade panel still uses the old names, and SINGLE_UPGRADE actually means the multiple-handset mode. The panel should use the single agreed naming so it builds against the shared enumerations. Single-unit and multiple-unit runs must behave exactly as before: same button visibility, same status handling, same menu path labels. Ending a multiple run should leave the communications manager in its idle function state.

This panel keeps a CurrentDownloadMultiplicity field that starts as NO_MULTIPLICITY and is replaced by whatever SetUpgradeState receives. SetUpgradeState hides btnDisableMultipleUpgrades for NO_MULTIPLICITY and shows it for SINGLE_UPGRADE. Any other value leaves the button's visibility as it was. The same two values drive two switches. One sets the level-three menu path to "Single Unit" or "Multiple Units". The other, in UpdateGUIWithDownloadStatus, decides how the status text is written, and it hides the "To be configured..." placeholder in both branches. Anything else falls to the default branch and leaves the labels untouched.

The trouble is naming. The enumeration is being settled on E_SINGLE_HANDSET and E_MULTIPLE_HANDSETS, and the communications manager and the logo panel are moving to those names. This panel still uses names that will probably stop resolving. SINGLE_UPGRADE is also misleading: it is the value that shows the end-multiple button and labels the path "Multiple Units", so it really means several handsets. I map by behaviour, not by spelling. NO_MULTIPLICITY becomes E_SINGLE_HANDSET and SINGLE_UPGRADE becomes E_MULTIPLE_HANDSETS. This agrees with the communications manager, where the old eONE, which is the case that stores a resume target, becomes E_MULTIPLE_HANDSETS.

The other path is where the operator ends multiple upgrades. After the warning box, this handler currently calls SetFunctionType with TYPE_SW_DOWNLOAD and NO_MULTIPLICITY. The communications manager uses eNXP_DL_COMPLETE as its resting function type: it resets ResumeDownloadType to that value when downloads are disabled and on reinitialisation. So this handler should pass eNXP_DL_COMPLETE with E_SINGLE_HANDSET, which is what the logo panel's matching handler is switching to as well. I could try to keep a "software download" type that simply drops to single-handset mode. That would mean keeping a function type the rest of the code no longer uses, and it would make this panel behave differently from its sibling. The nearby comment about going from multiple to normal upgrades still roughly describes the intent, so I leave it.

The edge cases stay as they are. The field's initial value keeps its meaning, so a panel used before SetUpgradeState is called still behaves as single-handset. An unexpected value still leaves the button visibility alone and still falls through the switches untouched. The handset count is still reset to zero. The doc comments on the field and on SetUpgradeState name the old values, so I update them to match. A summary that names constants which no longer exist would mislead the next reader.

Other code has to change to match. The logo upgrade panel, the flash-write page, the communications manager's resume logic and the UI test that calls SetUpgradeState with the old multiple-handset name all need the new names. Some other places still pass SINGLE_PHONE. Whether that name is meant to survive needs a look, but it is not part of this panel. The build will point out any reference I miss.

A test should show the following. After SetUpgradeState(E_MULTIPLE_HANDSETS), the end-multiple button is visible and status messages reach lblStatus. After SetUpgradeState(E_SINGLE_HANDSET), the button is hidden and the path label reads "Single Unit". Ending multiple upgrades should leave the communications manager with eNXP_DL_COMPLETE and single-handset multiplicity. The existing threaded UI test, which drives three progress steps in multiple mode, should keep passing unchanged apart from the renamed value.